The oscilloscope app leaks GDI and graphics resources during normal use. The full-screen screenshot handler is one place it happens: every screenshot keeps the previous clipboard image and the save dialog alive. Over a long session these leaks pile up, so the screenshot path should release what it no longer needs.

In full_screenshot_timer_Tick, I overwrite the Screenshot field with Clipboard.GetImage() each time. The Image that was there before is never disposed, so each screenshot strands a bitmap until the finalizer runs. The SaveFileDialog is created with new and also never disposed. This matches what I'm cleaning up elsewhere: pens, fonts and StringFormats that get created on every draw and never released.

The smallest fix is to dispose the old Screenshot before reassigning it. The null-conditional handles the first tick, when nothing has been captured yet. I dispose the dialog at the end of the method. A using block would be tidier, but an explicit Dispose keeps the method's shape and matches the explicit Dispose calls I'm adding in the drawing code. I still need to check that nothing else holds a reference to Screenshot after a new capture, because disposing it would break that holder. A test should take repeated screenshots and confirm that the saved file is the current image.